The code that builds a block's terminal pins and their labels does not compile against the current text helpers. It calls a text-creation helper name that is no longer available in the shape it expects. It also calls a justification helper for which no matching definition is in place. Until this is fixed, blocks with terminal pins cannot be generated at all. The code should build again, and it should produce the same attributes and labels as before: the same names, values, positions, text height, style and justification.

The pin-building routine creates three kinds of text. There are "Term" attributes whose value packs tag, part number and type separated by "&#". There are "Name" attributes that hold the tag text. In full creation mode there is also a plain part-number label. All of them go through one name, CreateBlockText, used in two shapes. The attribute shape takes a bool, an attribute name, a value, a point, the display text height and "16". The plain-text shape drops the bool and the name. After creating most pieces, the code calls SetJustification with either a horizontal or a vertical justification enum. Neither shape of CreateBlockText resolves any more, and SetJustification has no definition these calls can bind to.

The helper layer elsewhere has moved to more specific names. Other files in the same change set are renaming methods and enum members, such as VdTextvBottom becoming VdTextVerBottom. So I'll point the attribute calls at CreateVdAttribDef and the plain label calls at CreateVdText. I still need to confirm that both take the argument order these calls pass and return types that fit textAttrib, nameAttrib and partNumberText. In particular, the calls later set Style and HorJustify and call Update on those values, and the "Term" attributes are passed to Block.Entities.AddItem.

For justification, one branch already assigns HorJustify and VerJustify directly, and I could make every other branch do the same. I'd rather keep the existing call sites and add two small SetJustification overloads on vdText, one for VdConstHorJust and one for VdConstVerJust. That keeps the change narrow. Attribute definitions probably derive from vdText, so the same pair should serve both the attributes and the part-number label. I need to check that inheritance before relying on it. Overloading on the enum type is what lets a single name cover both axes.

These overloads must only assign the property. Several branches depend on ordering: justification is set, then Style is assigned, then Update is called, and one comment notes that the justification change is invalidated before the style is set. If the helper called Update itself, that sequence would shift. Keeping it as a plain assignment leaves each branch's order exactly as it is now. I'm also not touching positions, offsets, the "MonoTxt" style lookup, or the reset of VD.ActiveLayer to layer "0" at the end.

One branch builds a "Term" attribute that is never added to the block, and the comment there says so. My rename applies to that call too, but whether that attribute should be added is a separate question that I'm not addressing here. The long-input branch sets HorJustify directly after AddItem; that stays as it is.

A test should generate a block in both the toggle-text and the non-toggle layouts, in full creation mode. It should then check several things. "Term{n}" attributes carry the "&#"-joined value and are right-justified. "Name{n}" attributes carry the tag text with bottom vertical justification; in the non-toggle layout they are also right-justified. The part-number label is left-justified, top-aligned in the toggle layout and bottom-aligned in the other. The check should also cover text height and the "MonoTxt" style, and that the active layer ends up as "0". Above all, the whole project has to compile once the helper renames in the other files land.